Cloning a GrayscaleBitmapEffect loses its settings. After Clone or GetCurrentValueAsFrozen, the copy always has Grayscale true, Brightness 2 and every other setting 0, whatever the source held. A freshly created effect has the opposite problem: Grayscale reads false and Brightness reads 0, even though the class declares defaults of true and 2 for them. Copies should carry the source's values, and an unset Grayscale and Brightness should read as the declared defaults. This matters because WPF clones and freezes effects behind the scenes, so user settings silently vanish. The same cloning fault is present in ColorTransformBitmapEffect.

In CloneCore and GetCurrentValueAsFrozenCore, GrayscaleBitmapEffect first casts sourceFreezable to GrayscaleBitmapEffect and discards the result, so the cast only serves to throw InvalidCastException. It then calls the base method, which copies the property values, and afterwards assigns fixed constants: Grayscale true, Brightness 2, and ConvertingOption, ContrastValue, Density and MonoToneValue 0. Those assignments overwrite whatever the base copy just produced. The result is that every clone or frozen snapshot is reset to the same fixed values.

The fix I want to make is to keep the cast in a local named source and assign each property from source instead of from constants. The order stays the same, with the cast first so a wrong type still fails before any copying, then the base call, then the assignments. Simply deleting the assignments would be an option, since the base probably copies the values already. Assigning from source, however, keeps the method's shape and makes each copied value explicit and visible in one place. The CloneCurrentValueCore override further down needs its own look to make sure it does not reset values in the same way.

The defaults are a separate but related fault. The static constructor sets defaultGrayscale to true and assigns defaultBrightness, but it registers every property without metadata. Unset values therefore fall back to the type defaults, false for the bool and 0 for the ints. I plan to pass PropertyMetadata built from defaultGrayscale and defaultBrightness when registering Grayscale and Brightness. The other defaults I can see, defaultContrast and defaultConvertingOption, are 0, and that already matches the type default. For density and mono tone I still need to check the default fields before leaving them without metadata. The XML comment above the static constructor currently says nothing takes the default fields' values, so it has to be rewritten to match.

ColorTransformBitmapEffect has the same two faults. Its CloneCore and GetCurrentValueAsFrozenCore force ContrastValue, the three ColorBalance values and Density to 0 and Brightness to 2, and its Brightness is registered without metadata. It gets the same treatment, and its doc comments need updating too. One edge case remains: when a property is animated, GetCurrentValueAsFrozenCore should carry the current value. Reading through source's CLR getters goes through GetValue, so it probably returns that current value, which is what is wanted.

Tests should set non-default values on each property, then clone and freeze the effect and check that the copy reports the same values. A separate test should confirm that a new instance reads Grayscale as true and Brightness as defaultBrightness. A third test should check that passing the wrong Freezable type still throws InvalidCastException.